When an eluent production module level sensor is set to a "Record message" or "Display message" action and reports that it responded, the module is stopped at the next finish check as if the action were abort or complete. The run then ends with the device in an error state. These actions should only log the message. The module should keep running, and going idle at the end of the run should not report a failure.

In ReportRecordMessage the code stores the value in EluentPMErrorMessage and then sets EluentPMFinishDetermination for every record-message response, before it looks at the configured action. The next ExecuteFinishDetermination therefore stops the module regardless of what the user chose. The fix is to set the finish flag only when the slot's MonitoringAction is neither DisplayMessage nor RecordMessage. That keeps abort and complete stopping the module as they do now. I considered clearing the flag later in ExecuteFinishDetermination, but that would spread the same decision across two places. The action is already known here, so this is the right spot to decide. The message itself is still recorded for every action.

Two smaller problems sit nearby. First, the status callback runs UpdateEluentPMStatusChanged on a ThreadPool work item with nothing catching its errors. An exception thrown there would escape the worker thread, so I wrap the call and log the exception. Second, each call that creates the InstrumentControl builds a new one without releasing the old one, so I call DisposeEluentPM first.

The test should build an EluentPMControlDevice and mark slot 0 as Initialized, which leaves its monitoring action at DisplayMessage. It should raise a status change at index 1 carrying the record-message item, then call SetupIdleMode. It should assert that DeviceState.ERROR never appears among the recorded state changes. The test reaches the private members through reflection, since there is no public way in.